The client download misbehaves when several parts download at once. Parts that finish together can lose a completion or start the same queued part twice. A part that finishes while the download is still starting can launch an extra download. A damaged archive index crashes the extraction step instead of telling the user. Resume blocks the caller while it downloads every part one after another, restarts parts that are already finished, and leaves nothing that a later Pause can abort. Downloads should stay consistent under concurrency, and a corrupt download should show a clear error.

Right now `Downloader_OnComplete`, `Downloader_OnProgress` and `Start` are plain static methods with no locking. Each part's downloader runs on its own thread and calls back into them. `Downloader_OnComplete` records the finished filename and either kicks off extraction or calls `NextDownloadThread()` to hand the free slot a queued part. `Downloader_OnProgress` adds to the downloaded total. When two threads run these at once, the shared counters and the queue can race. That is where lost completions and parts taken twice come from.

I want one lock shared by all three methods, and the cheapest way to get it is `[MethodImpl(MethodImplOptions.Synchronized)]`. On static methods that attribute locks the type, so `Start`, `Downloader_OnComplete` and `Downloader_OnProgress` all exclude each other. An explicit private lock object with `lock` blocks would also work, and it would avoid locking on the type. But it means wrapping each body by hand, and I want whole-method exclusion anyway, so the attribute is the smaller change. Because a Monitor is reentrant, if `Start` reaches `Downloader_OnComplete` on its own thread for a part that is already on disk, it won't deadlock. Any part that completes on another thread just waits until `Start` has filled every slot.

Reentrancy creates its own problem, though. A completion that happens during `Start`'s scan must not call `NextDownloadThread()`, because `Start` is about to hand out the slots itself and that would add an extra download. So the else branch only advances the queue when `CurrentDownloadThreads != -1`. My reading is that -1 is the marker for "`Start` is still scanning". I still need to confirm in `Start` that it sets `CurrentDownloadThreads` that way during the scan and resets it afterwards. If it doesn't, this guard never fires, or it blocks real completions.

Separately, building `DotNetZip_UnzipDirectory` reads the archive index of the first ".ga" part, and a corrupt file throws at that point. I'll catch the exception around the constructor and log it with `Tracking.writeErrorLog`. I'll also report it through `TrackingService.Exception` as a critical "readIndex" failure, tagged with the prefix, and show the `CorruptDownload` string through `ShowCustomError`. Then the method returns before `GetFilesNumInClient` or decompression is attempted. I should check that the `CorruptDownload` resource key exists.

Resume currently calls `Downloader.Download()` directly for every part, so it runs serially on the caller's thread. It also restarts parts already in `Completed`, and it never sets `DownloadThread`, so a second Pause has nothing to abort. I'll skip filenames in `Completed`, give each remaining part a fresh `Thread` running `Downloader.Download`, and store it in `oPart.DownloadThread` before starting it. The comment in Pause about how Resume works needs updating to match. Extraction still starts inside the lock. If `StartDecompression` runs synchronously, other callbacks will wait on it, and I'll want to check how long that takes.

Tests should cover several things. Several parts completing at the same moment should each be counted once, and each queued part should be started exactly once. A part that completes during `Start` should not trigger `NextDownloadThread`. A corrupt first ".ga" part should produce the error without throwing. Resume should return immediately, leave completed parts alone, and leave threads that a following Pause can abort.